The scripting driver's "key" command can only tap one key at a time, so a script cannot hold several keys down together for the same frame. We need that so a scripted run can trigger chord-based input, such as the super cheats that need C, H, E, A and T held at once.

Right now the "key" case parses only `word` into a single KeyCode, presses it, waits a frame, releases it and waits another frame. Anything after the first name is ignored, so multi-key input is impossible. Now that CheatManager starts with SuperCheatEnabled false and only turns it on when C, H, E, A and T are held together, a driver script needs to press several keys at once. I'll split `rest` on spaces, dropping empty entries, and parse each name case-insensitively with Enum.Parse. Then I set all keys down, run one frame, release them all and run one more. A single key still behaves as before. Splitting `rest` instead of `word` means the whole argument list counts.

An unknown key name still throws from Enum.Parse, as it does today. That happens before any key goes down, so nothing is left half-pressed. A test should check that holding the five keys and calling OnUpdate sets SuperCheatEnabled, which the test-side changes cover.